The cue (placeholder) text in this custom text edit appears too far to the right, because its horizontal position is doubled. It should line up with the intended offset. Also, the cue label lingers in its parent's controls after the edit is disposed, and it should be cleaned up along with the edit.

Right now CalculateCueLabelPosition takes the incoming X, clamps it to at least 3, and then multiplies it by 2 before adding AdditionalCueOffsetX. Y is only clamped to at least 3. The doubling pushes the cue label out of line with the text start, and the gap grows the larger X gets. The fix is to drop the multiplier and keep the clamp and the offset. That way, an X of 3 or less lands at 3 plus AdditionalCueOffsetX, and any larger X is used as is. A test should check that the returned X equals max(3, X) + AdditionalCueOffsetX for both a small and a large location, and that Y is unchanged.

The _cueLabel also seems to live in a parent's Controls collection, so disposing the edit leaves it orphaned there. I'll override Dispose so that, when disposing is true and the label exists, it removes the label from its parent if there is one, disposes it, nulls the field, and then calls base.Dispose. The null-conditional on Parent covers a label that was never attached. Nulling the field makes a repeat Dispose harmless. Other code that touches _cueLabel, such as showHideLabel, probably needs a look for null handling after disposal.